The live bridge can't be started on its own today. Nothing loads the three clips and then serves the running game. Nothing shares frames with the game process or keeps frames ready ahead of the one it is showing. The bridge's un-premultiply lookup table also seems to be left empty. The bridge should be launchable with the game's process id. It should prepare clips 0 to 2 from the JSON specs next to the executable, then keep frames ready for whichever clip and frame the game reports, until the game exits. The game should never read a half-written frame.

LiveBridge holds a 64K `straight` table, indexed by alpha in the high byte and a premultiplied value in the low byte. As the type stands, nothing in it seems to fill that table, so every lookup would probably yield 0. It also has `Register` for clips 0 to 2, but no path that loads those clips and hands frames to the game. I plan a parameterless constructor that fills the table with v·255/a, rounded and capped at 255. Row 0 stays zero, which also avoids dividing by zero.

For startup, a static `Run(pid)` creates one bridge and calls `Program.RunMain` with `--spec` pointing at clip0.json, clip1.json and clip2.json in the executable's folder, passing the bridge and the clip id. The first nonzero return code is passed straight back, so a broken spec stops startup before any serving begins. I still need to check that `RunMain` has this three-argument shape and registers through the bridge. Making `Program` partial, and moving shared helpers into their own file, goes along with this.

Serving goes through a named memory-mapped file, "LiveBridge"+pid, sized Header plus Slots·SlotSize. The header holds Magic at offset 0, then the clip and the frame the game writes. Each slot starts with four ints: clip, frame, size and 0, followed by the packet. Frame f lands in slot f%Slots. Before publishing Magic, I set every slot's frame and the header clip to -1 behind a memory barrier, so the game never trusts stale memory. Each write follows a fixed order: set the slot's frame to -1, barrier, build the packet and copy it in, write clip and size, barrier, then write the frame last. A slot whose clip and frame both match is therefore complete. I considered a per-slot lock, but that would need the game to take part in the locking. Writing the frame last keeps the reader to a single check.

The loop looks ahead from the shown frame, clamped at 0, through FramesAhead frames and the end of the clip. It fills only the first missing frame, then re-reads the header, so a seek or a clip switch takes effect quickly. When nothing is missing it sleeps 1 ms. A clip id outside 0..2, including the initial -1, does nothing. The scheme depends on FramesAhead being smaller than Slots, so that the slot the game is reading is never overwritten. Buffer.MemoryCopy caps the copy at SlotSize-16, so an oversized packet throws instead of overrunning the slot. The loop ends when the game process exits, and the pointer is released in a finally block. The fields this relies on (`game`, `view`, `clips`, `packet`, the size constants, `MakePacket`) still need a look.

In the same file, the huge nested `GlyphAnimState` struct goes away and is replaced by a type the renderer can leave null for spaces and glyphs with no geometry. That avoids copying a struct with dozens of fields and lets "no state" be marked explicitly. As a result, every loop over `states` has to skip null entries. The push loop that adds `dxPush` and `rotPush` needs that guard, and I will look for other indexers that need it too.

Tests should pin down the table: straight[255<<8|v] equals v, the alpha-0 row is all zero, and values where v exceeds a cap at 255. For the protocol, a fake reader should never see a slot whose clip and frame match while its payload is partial. It should only see frames within cur..cur+FramesAhead, and nothing for an invalid clip id. Run should return the first nonzero code from RunMain.